The loop that builds the HTML remark text from `info.trackErrorDtos` uses the counters `b` and `s`, which say nothing about their purpose. Readers of the alternating-row colouring logic cannot tell what each counter tracks. The counters should get meaningful names, and the output must stay exactly the same.

Inside the foreach over `info.trackErrorDtos`, `b` starts at -1 and is bumped at the top of each pass, so it holds the zero-based position of the current item. `s` starts at 0, is checked with `s % 2 == 0` to pick the font markup for even rows, and is bumped at the end of each pass. I'll rename them `itemIndex` and `rowIndex`. This is the same cleanup the sibling files are getting, where `a`, `ss`, `v`, `s` and others become descriptive names. I'm choosing a pure rename over merging the two counters or switching to a for loop. The two counters look redundant, but folding them together would change more than naming. Whether `b` is read anywhere later in the loop body still needs a look before anyone removes it.

No behaviour should change. The initial values, the increment points and the parity test all stay as they are. A check should confirm that the returned HTML for a list of several items is identical before and after, including the even and odd row markup.